Several GL test classes each carry their own private copy of the same UI-driving helpers: typing into a flex grid cell, picking a combo row, capturing a previewed report. The copies drift, for example in their doc comments. One shared copy is wanted so fixes apply everywhere.

Today QuickEntryTotalTests has its own private Type, and two other test classes also carry one. Each copy starts editing through the non-public StartEditing method, using reflection, at the named column. It asserts that the call succeeds, sets the editor's text, then calls FinishEditing. The copies match except for their summaries. One class also holds private Pick, All and Printed. Printed drives the preview's Save PDF button and the save dialog with its own timer.

I'm moving these helpers into GLCompany as public statics. The exception is Printed, which stays an instance member because it uses Folder. I'm adding a general Answering(job, answer) so Printed is built on the same timer loop rather than a second one. Each test file then drops its private copy and imports GLCompany with a static using. That way calls such as Type(grid, row, col, text) compile unchanged. GLCompany needs the C1 and System.Diagnostics imports. The existing grid-entry tests should keep passing as they are, which shows that AfterEdit still fires through the shared Type.